When a lab report row prints its own reference range, the scanner throws that range away and puts in the fixed range and unit from parameterUnits for that parameter. The range printed on the report should be kept. The fixed range and unit should be used only when no range was read from the row.

Right now each row's range text is built by joining its deduplicated range words with spaces. Later, any parameter found in parameterUnits has that text overwritten with the fixed unit string, even when OCR read a real range. The lookup ignores case. Take a sodium row reading "mmol/l 135 - 145". Its printed range is replaced with whatever the table says, but the lab's own reference interval is what the reader actually needs. The fallback should only fill a gap.

So I'll make the replacement conditional: apply parameterUnits only when the range is null or whitespace. I'm not removing the table, because rows with no range words still need it. I'll also update the comment where rowRangeTexts is filled so it describes the new behaviour. A test should pin down that an identifier row such as NA keeps its printed range and unit, producing "Natrium   140   mmol/l 135 - 145" as the single line. It would also help to check that a row with an empty range still gets the fixed unit.